The registration success handler in UserRegist stores the server response in locals with meaningless names like data, data2, data3, data4 and constructedData. You can't see which value is the user id, name, chip count, cube count or login hash without tracing each one back. Rename them to describe their contents. Registration behaviour must stay exactly the same.

The handler builds a Data_base from the response and reads five fields: "usr_user_id" and "user_chip" and "user_cube" as ints, and "user_name" and "user_login_hash" as strings. It copies them onto Status.instance, calling SaveUserData after userId and loginHash are set and before playerName, chip and cube are assigned. The trouble is only the names. "constructedData" holds the user name and "data4" holds the login hash, so a reader has to match each local to its key by hand. I'll name each local after the field it holds: userId, userName, chip, cube, loginHash. All but userName mirror the Status properties they feed.

This is a pure rename inside one method. The keys, types, assignment order and the position of SaveUserData all stay where they are. So do the following PartytrackBypass event, ClosePopup and StartCoroutine("Next"). No other code can reference these locals, so nothing else has to change. The same kind of cleanup is being done in DownloadData and AssetBundleManager. No new test is needed beyond confirming the project compiles and registration still fills Status with the same values.